The track-recording code stores the average speed through a temporary that is used only once, and nearby track-file helpers have similar leftovers: a stray verbatim marker, an identity Select and a path variable returned at once. Tidy these so the code reads plainly, with behaviour unchanged.

When a point is recorded, the code divides DistanceTraveled, converted with MetersToMiles (or 0 if it has no value), by the hours since StartDate (or 0 if StartDate has no value). It puts the result in a local avg and then assigns that to RecordingTrack.AverageSpeed. The local adds nothing, so I assign the expression straight to AverageSpeed. The sibling file gets the same kind of cleanup: the "@" on Path.GetFileNameWithoutExtension, the identity Select after Directory.EnumerateFiles, and the temporary in the shape-file-name helper all go.

This is purely structural. The order must stay the same: AverageSpeed is computed before distTraveled is added to DistanceTraveled and before PntCount increments, as the comment says. When StartDate has no value, the zero denominator gives exactly the same float result as now. Whether that is right needs its own look and is not part of this tidy-up. A test should pin the comment's example, 10 after 2 h giving 5, using the distance from before the new point is added.